The passthru builder dialog's OK and Cancel buttons only hide the window instead of closing it. It should close the normal way, like the other dialogs and wait forms in the test app. OK must still save the text and Cancel must keep the last value. Callers must still be able to read getValue afterwards and show the same instance again.

Right now BT_OK_Click copies TB_Passthru.Text into _passthruData and calls Hide(), and BT_Cancel_Click just calls Hide(). Hiding does end a modal dialog, but it never goes through Close(). It also differs from how the rest of the test app is being moved to dismiss its dialogs and wait forms. I'm switching both handlers to Close(). This relies on the form being shown with ShowDialog, because closing a modal form leaves it undisposed. The field keeps its value, getValue still works, and the instance can be shown again.

The edge case is a caller that shows this form modelessly with Show(). There, Close() disposes the form, and the next show would throw. I still need to check how the form is opened. The XML comments on both handlers also need updating.

A test should check three things. After OK, getValue returns the typed text. After Cancel, it returns the earlier value. The same instance opens again with ShowDialog without an ObjectDisposedException.